Several routines in this module still call helpers by short, unclear names: the string copies behind the string constructors and AssignAnimEntry, the stream-state setter behind SetIosState and stream setup, and the animation-entry lookup used when merging animations and in IsAnimInRange. Nothing in these names says what each call does, and the routines need working definitions behind them for the module to build and run. The call sites should use the library's descriptive names so the string, stream and animation-config code builds and can be followed. The 32-bit layouts and the current behaviour must not change.

The string constructors in this module set up an empty small string (capacity 15 at +20, size 0 at +16, first byte zero) and then call `eec`. That name has two overloads. The four-argument form takes a source string, offset 0 and `uint.MaxValue`, which means "the whole of it". The three-argument form takes a raw `sbyte*` and a count. `kly` sets the ios state, with a flag deciding whether to reraise. `lkj` takes the map at config+8 and a name, and returns an `AnimEntry_s*` whose fields at +32 and +36 are read straight away. The names say none of this. Each call needs a definition that matches these pointer layouts.

The shared library file now defines the string helpers under readable names. Its four-argument `CopyStringRange` assigns a range of another string, and clamps the count to size minus offset, so `uint.MaxValue` still means "to the end". `CopyCString` assigns a raw buffer by zeroing the size and then appending. Its three-argument sibling `CopyStringRange` appends instead. That difference decides the mapping. The `eec(c, _Ptr, _Count)` constructor gets `CopyCString`, because the constructor assigns. Appending would happen to work on a freshly emptied string, but it would state the wrong intent. The string-to-string calls, in the constructor and twice in `AssignAnimEntry`, become the four-argument `CopyStringRange`. That matches how the other converted files already spell the same pattern.

For `kly`, I use a three-argument overload of `SetIosState` next to the existing two-argument one. The stream-init path, the two-argument wrapper and the reraise path in the state-setting routine all call it. The arities differ, so the two-argument version does not recurse into itself. Still, I need to confirm that the three-argument overload is actually defined, or C# will bind the call elsewhere or fail to build. `lkj` becomes `GetAnimEntrySlot`. The name says it returns the entry's slot, which is probably map-subscript behaviour that inserts a default entry for an unknown name, and I need to check that. The merge path guards with `ljr` before looking up in the target config. It does not guard the lookup in the other config, and `IsAnimInRange` does not guard at all. Whatever the helper does for a missing name has to stay as it is today.

There is an edge case with self-assignment in `AssignAnimEntry` when `c == e`. `CopyCString` zeroes the destination size and then appends from the source pointer. Here the source pointer is the destination's own buffer. `ReserveString` only reallocates when the new size exceeds capacity, and a same-size copy never does, so the bytes copy onto themselves. For long strings, at capacity 16 or more on the heap, the data pointer read through `eee` has to be taken before any reallocation. The flow already does that.

Beyond this file, the same renames have already landed in the container and iterator code that said `eec`, `lkb` and `loq`. Those became `CopyStringRange`, `CompareStrings` and `ReleaseNodeIterator`. None of the old short names should be left at any call site.

Tests should cover several things:
- Constructing a string from another string, and from a pointer with a count, giving an exact copy for both short inline strings and heap strings.
- `AssignAnimEntry` copying the name at +0, the string at +44 and the four ints between them, including when an entry is assigned to itself.
- The two-argument `SetIosState` behaving like a call with reraise false.
- The merge path and `IsAnimInRange` reading the same frame numbers for a known animation name.